The map details screen has no tests for two behaviours users rely on. Saving a new map under a name that already exists must be refused with the "map name already exists" message, keeping the screen open and adding no second map. With metric units chosen, plot sizes must read in metres. Both need pinning down against regressions.

The map screen tests already open the Maps screen, tap into MapDetailsScreen and drive its toolbar. J8_EditOpensTheMapsLayout, for example, first sets up a map with CreateMap(Demo, 3, 4). I can reuse that pattern. For the duplicate case, I create the Demo map and call Disconnect on FrsDatabase.Instance.Map, probably so the open map does not get in the way. Then I tap cell (-1, 3) in the AdvancedList, which I expect opens details for a new map, and tap toolbar item 0 to save. The test should pin three outcomes. The details screen is still Visible, which means it was not dismissed. Exactly one message was shown, and it equals FrsFieldLayout.GetResourceString("MapNameAlreadyExists"), compared against the resource rather than a literal. GetMapsAsList still returns a single map. The test closes the screen itself so RunWhenShown can finish.

For units, I set SystemData.Instance.CurrentUnits to Metric before opening the same new-map details. I read the numPlotDepth item from the DetailView and assert that it ends with " m". I check only the suffix so the test does not depend on default sizes or number formatting.